Right now the AI chip popup in the test host can fit a held chip onto a robot, but it cannot take a fitted chip off again. Players need a way to remove it so the chip goes back to those they hold. Pressing remove when no chip is fitted should change nothing.

The host registers the AI popup resource by building a GameObject. It gives each chip a detail button wired to the fit controller via "OnDetailClicked", sets the popup's "_chips" field, and returns the popup with its "CloseButton". Nothing in that setup lets the player unfit a chip, so the robot's AiId stays set until another chip replaces it.

The presentation layer already has a RemoveAIController, so I'll attach that one rather than write removal logic in the host. I'll set its "robotModel" to the same robot the fit controller uses, give it a fresh ActionModel as its "successModel", and bind a "RemoveButton" to "OnAction" with the existing Button helper. This follows the same pattern as the chip buttons. The test should go back to Longshot, open the AI popup, and press RemoveButton twice. It should then check that AiId is 0, that chip 701 is held once, and that closing returns to RobotDetailScene. The second press covers the case with no chip fitted. I still need to check how the controller itself behaves when AiId is already 0.